When a complex download fails its hash check, the bad file can stay on disk, and a failed download can leave its HTTP response open. Download requests should also only write inside the agent's data folder. Failures should leave nothing behind.

In `DownloadComplexAsync`, the response is declared inside the `try`, so the `catch` cannot dispose it when an error happens. When the hash does not match, `File.Delete(outputPath)` runs while `dst` still holds the file open. On Windows that delete probably fails, and because the empty `catch` swallows the failure, the wrong file stays on disk. I am moving `resp` above the `try` so the `catch` can call `resp?.Dispose()` before it logs and rethrows. I am also awaiting `dst.DisposeAsync()` before the delete, so the handle is released first. The `using` that later disposes `dst` again should tolerate a second dispose.

The path check belongs in the pipe handler, not the downloader. The handler resolves each output path against `Global.DataPath` and rejects anything outside it, and the pipe audience narrows to `SystemOnly`. Tests need to set `Global.DataPath`. They should pin down that a hash mismatch leaves no file, and that an outside path answers not ok and creates nothing.